On Windows, when the tool fetches the OpenVPN installer, it tries to enable TLS 1.2 and TLS 1.3 together. On a runtime that rejects the TLS 1.3 value, that attempt fails and is ignored, so not even TLS 1.2 gets enabled. The download can then fail against servers that require modern TLS. TLS 1.2 should still be enabled in that case.

Right now, on the non-Linux path, the code ORs SecurityProtocolType.Tls12 together with Tls13 into ServicePointManager.SecurityProtocol inside a try with an empty catch. Tls13 is an enum cast of a raw value, so an older runtime can throw on the combined assignment. When it does, the whole assignment is lost, TLS 1.2 included. The download that follows, into the temp msi path for the chosen arch, then runs with whatever protocols were already set.

I would rather not check the runtime version up front to decide about TLS 1.3. A nested fallback is simpler: if the combined assignment throws, I try again with Tls12 alone, wrapped in its own empty catch so the download step is still attempted either way. The comment above it needs updating to describe this. A test should cover a runtime that rejects the combined value and confirm Tls12 is then set in SecurityProtocol, and also cover the normal case where both flags are set.